Enabling a schedule in one partition is wrongly rejected whenever any other partition has any schedule enabled, even a different one. The rule should be that a given schedule index can be enabled in only one partition. So a conflict should be reported only when the same schedule index is enabled in another partition. This fix is needed in this validator and in the related ones that share the pattern.

IsScheduleAssignmentValid parses the object's FullObjectName. It takes the partition index from the first "(...)" pair and finds the second pair with nFindPosEndIdx and nPartitionFindPos. It then builds the schedule array name for each other partition and resolves instances across schedule indexes. The conflict test only checks that the resolved instance's FullObjectID differs from obj's. So the flag at every schedule index of every other partition counts as a clash, not just the flag at the matching index. That over-rejects valid setups. The doc comment repeats the same mistake and needs to say "the same schedule index."

The simplest fix keeps the existing loop and name building. I parse the object's own schedule index out of the second bracket pair as currScheduleIdx, using the offsets already computed, and add scheduleIdx == currScheduleIdx to the conflict condition. Narrowing the loop would also work, but matching the condition keeps the change small and consistent with the sibling validators. Those get the same parse and an equivalent check against their loop variables (j, k, schedule). Convert.ToInt32 assumes the bracket holds a plain integer, which the name format probably guarantees. Tests should show that schedule 1 in partition A and schedule 2 in partition B are both accepted, that the same schedule in two partitions is still rejected, and that an object never conflicts with itself.